The Godot field view works out the camera's view octant and decides whether each room group is visible, and it does both with its own copy of the logic. The runtime field controller does the same work independently. The two can drift apart, and then the editor preview shows or cuts away different room groups than the game. The Godot view should follow exactly the same octant and visibility rule as the field controller.

Right now ShowRoomGroups in FieldView turns the camera's forward into retail space with the inverse of EventActor.RetailSpace. It then rounds the Atan2 heading to an octant with the same fold-negatives formula that VagrantFieldController carries inline. It also combines hidden, first-person and cutaway-mask checks the way the controller does. One difference already exists: the view uses a logical && between _hideFirstPerson and firstPerson, while the controller uses a non-short-circuiting &. For bools the result is the same, but it shows how the two copies diverge in form. I will move the octant rounding and the visibility predicate into internal static helpers on VagrantFieldController, ViewOctant and RoomGroupShown, and have both callers use them. I prefer this to keeping two commented copies.

ViewOctant takes a System.Numerics vector, so the Godot forward needs ToNumerics() at the call site. The long explanatory comments move next to the helper, and the view's comment just points at the shared rule. A test should pin the octants: (0,0,-1) gives 0, (1,0,0) gives 2, (0,0,1) gives 4, and (-1,0,0) gives 6. It should also check that RoomGroupShown honours each exclusion, and that the mask bit matters only when cutaway is on.